In the user manager, the selected role and selected claim are one shared selection, but changing one does not refresh the other in the UI. Removing a claim can also delete a role, and removing a role can delete an ordinary claim. Each list's remove action should only touch its own kind of entry.

Right now SelectedRole and SelectedClaim are both backed by the same _selectedClaim field. Each setter only calls Set for its own property. So when the user picks something in the roles list, the UI bound to SelectedClaim never hears about it, and it keeps showing a stale selection. The same happens in the other direction. Because the field is shared, RemoveClaim can receive a role. It checks only for null, so it removes the role and then raises a change for Claims rather than Roles. RemoveRole has the mirror problem. Splitting the field in two would be a larger change, and the shared selection looks like it is meant to be one selection. So I keep one field and have each setter also raise change notification for the other property.

To stop the cross-removal, RemoveClaim refuses anything whose Name is ClaimNames.Role, and RemoveRole accepts only those. A test should select a role and then call RemoveClaim, and check that the role stays. It should also check that setting one property raises PropertyChanged for both.